The "Visualizar" button on the DB-HE form opens the generated "_gen.rtf" report with its own inline code. Several sibling Código Técnico forms carry the same copy. Any change to how reports are shown has to be made in each form. The report viewer should open the same way from every form, with one shared way of doing it.

Right now btn_Visualizar_Click runs Sub_Xerando_datos and closes any open form_visualizador. It then builds a new VisualizadorRTF.visualizadorRTF, sets its fichero to the project path plus the RTF directory and file name from get_directorio_rtf and get_fichero_rtf, appends "_gen.rtf", gives it Me.MdiParent and shows it. The DB_HS, DB_HS_S2, S3, S4, DB_SE, DB_SU and DB_SI forms repeat these four lines almost word for word. They differ only in the path, connection and viewer field variable names.

I'll route the creation through one helper in funciones.clase_xml: visualizar_rtf(Me, path). It returns the viewer, so each form keeps its own field and its close-before-reopen logic. Passing Me lets the helper find the MDI parent. I'll check that it really uses Me.MdiParent and still shows the window. Otherwise the viewer would float outside the MDI shell. The path expression stays as it is, so the same file opens. A test should confirm the viewer opens on that file, inside the same MDI parent, and that a second click replaces the first viewer.